The model layer in the FactorSetting namespace imports namespaces from view modules, the EBidding UI, the data-dictionary business layer, and AlriVik.Service, even though it doesn't use them. This ties model code to UI and higher-level assemblies. Model files should reference only what they actually need.

This file in ZALRIZA.AppBase.Model.FactorSetting imports at least twelve namespaces. Three look like they reach into higher layers: ZALRIZA.AppBase.Module.FactorSetting.View, ZALRIZA.EBidding.CommonView.ModuleForm and ZALRIZA.EBidding.Pc.BZDataDictionaryBusinessLayer. It also pulls in AlriVik.Service and AlriVik.Infrastucture.Extensions. Nothing in the model depends on any of these. These imports are probably what keeps the model layer linked to view and business assemblies, so I'm removing them and keeping Config, DbCore, FrameCore, WandH, SQLite, AlriVik.Infrastucture and AlriVik.Common.Attribute.

The risk is an extension method or type that gets resolved silently through a removed namespace, most likely from AlriVik.Infrastucture.Extensions. The build has to confirm that nothing in this file stops compiling. Sibling files in the same namespace need the same cleanup. Where one of them used something a removed import had supplied, it needs the right namespace added explicitly instead, such as ZALRIZA.AppBase.Common.Core.Config or ZALRIZA.AppBase.Model. A clean compile of the model project is the main check. Behaviour should not change.